Cleaning out expired option symbols after a monthly expiry deletes the wrong rows. Month and year are compared separately, so for a 3/2024 expiry an older row such as 11/2023 survives. Expired symbols then pile up in the symbols table and stay in use. The cleanup should delete every symbol dated at or before the expiry's year and month, and keep anything later.

CleanOldOptionValues runs only once the given third Friday has passed. It then selects from tblOptionSymbols with "OptionMonth <= m and OptionYear <= y". Those are two independent bounds, not a date order. For 3/2024 the filter misses 11/2023, because 11 > 3, so any expired symbol from a later month in an earlier year is not deleted by that call. The doc comment even spells this out as though it were intended. What I need is a lexicographic comparison: the year is strictly earlier, or the year is the same and the month is at or below.

I could compute a combined OptionYear*100+OptionMonth inside the Select expression, but a plain "OptionYear < y or (OptionYear = y and OptionMonth <= m)" is clearer. It also depends only on simple DataTable expression syntax. The Delete loop and the Update that follows stay as they are. I also rewrite the summary so it states the intended rule.

A test for 3/2024 should confirm that 11/2023 and 3/2024 are deleted, and that 4/2024 and 2/2025 are kept. It should also cover a December-to-January boundary. Nothing should be deleted when the date is in the future.